Replies lose their own titles. When someone replies or quotes and types a title such as "引用楼主", the post is saved under the topic's title, so the tree view and the title-based lookups only ever show the topic's name. Posting with no emoticon chosen, as the quick reply box does, should still work and store an empty expression. Attachment tags in post bodies need to render as download links for the board the post is in. Quotes and apostrophes typed by users should be stored and shown once, not doubled or escaped.

In the insert path, InsertPost always binds @Topic to valvinixPost.Topic, which is the topic's title. The caller's own Title, which the reply form fills with "Re:…" or whatever the user typed, is ignored for the post row. The edit path already uses (Title=="") ? Topic : Title for the same column. So I'll use that expression in InsertPost too. A reply then keeps its own title, and a post with an empty title still falls back to the topic title. The doc comment on InsertPost should say this. One edge case: the check compares with "", so a null Title is not treated as empty and would bind null. The controls pass Title.Text.Trim(), which is never null. Other callers, especially quick reply, still need a look.

Next, Expression. Every place that binds @Expression uses Convert.ToString(valvinixPost.Expression). The value is already a string, and Convert.ToString on a null string returns null. The controls set Expression from Request.Form["Expression"], which is null when the form has no such field. That is probably what happens with the quick reply box on the topic page. A null parameter value is not a usable value for OleDb, so I'll write valvinixPost.Expression ?? "" instead. It binds the same string when one is given and an empty string otherwise. This applies to the topic insert, the post update, the topic title/expression update and InsertPost, so all four stay consistent.

Third, attachments. The UBB converter is gaining an [upload=ext]…[/upload] rule, and the link it builds goes to ValviNixViewFile.aspx with the forum in the query. The converter therefore needs to know the forum. ValviNixPostLists creates a fresh ValviNixUBB for each page and already receives ForumID, so I'll set UBB.ForumID right after construction. Passing it per call would mean changing the converter's method signatures for one value. A property matches how PostTable and TopicID are already handed over.

Quotes and apostrophes are handled in the controls, not in this file. The post control stops running titles, content, vote options and upload lists through Config.CheckStr, which doubled single quotes for string-built SQL. The inserts and updates here already go through MakeInParam, so the raw text goes in as is. Because raw text now reaches the database, output has to be encoded where it is written as HTML: the tree listing and the voter option text are HtmlEncoded in the other data file. Any remaining string-concatenated SQL that used to rely on CheckStr still needs a check. If any is left, dropping CheckStr would make it break on a quote.

Nothing else in ValviNixPostLists changes beyond the UBB setup line, and the other parameters in the blocks I touch stay as they are. The @Expression size of 50 and its VarChar type stay the same.

The tests should pin this down. Posting a new topic should store and show content like "it's" once, as it&#39;s in the page. A reply with a typed title, and a quote titled "引用楼主", should be stored under that title, with the quote at Layer 2. The tree view for the topic should list the reply titles as links. A quick reply sent from the topic page without an emoticon should succeed, and the topic's ReplyCount should count it. A post with an upload tag should render a download link carrying ForumID 2.